Menu favicons fetched from the web sometimes fail to display or cause errors later, because the downloaded image depends on a response stream that is already closed. The thumbnail is also applied to the menu item from a background callback. Remote icons should load reliably and update the menu on the proper thread.

Right now the code calls Image.FromStream directly on the response stream inside a using block for the WebResponse. GDI+ requires the source stream to stay open for the image's whole lifetime. Once the response is disposed, later uses of img, such as GetThumbnailImage or caching it, can throw or produce garbage. I'll copy the response into a MemoryStream in 64 KB chunks and rewind it to position 0 before decoding. The MemoryStream is deliberately not disposed, so it stays alive with the image. Copying by hand works whatever framework version this targets, whether or not Stream.CopyTo exists.

The second problem is in the continuation. It writes menuThumbnails[url] and item.Image from whatever thread runs it, and touching a ToolStripItem off the UI thread is probably unsafe. I'll build the 16×16 thumbnail on the worker. Then I'll hand the dictionary write and the item.Image assignment to AsyncManager.AddCallback, which probably marshals back to the UI thread; that still needs a look. A test should cover a downloaded icon that still renders after the response closes, and a cached thumbnail that is reused.